The test helper that lets the form run currently pumps events for a fixed number of milliseconds. Tests therefore either waste time or fail intermittently when the timer or X events take longer. Tests should wait only until the expected state appears, with a bounded maximum.

Esperar(int ms) pumps Application.DoEvents with a 5 ms sleep until a fixed deadline. Each caller has to guess a duration. If the guess is too short, assertions run before the timer tick or the X event is handled, and the test is flaky. If it is too long, every test pays the full wait. The helper itself has no notion of what it is waiting for, so the fix is to pass it the condition. It takes a Func<bool> and keeps pumping until that returns true or 3 seconds pass. I'm not keeping an overload that takes a duration, because that would keep the guesswork alive.

The deadline still guards against hangs. When it is hit, the function simply returns, so the caller's assertion reports the failure. The condition is checked before the first DoEvents, so an already-true state returns immediately. Every call site probably needs to switch from a millisecond value to a lambda that describes the expected state, for example a screen colour or a registry value.